Several local variables in the logistics-code export code have misspelled or meaningless names. There is `vitualPath` for the relative export folder and `FilrPathOld` for the source file path in the batch download loop. Both are hard to read, and `FilrPathOld` sits right next to the correctly spelled `VirtualPath` and `FileVirtualPath`, which invites confusion. Please rename these locals to correctly spelled, conventionally cased names. Behaviour must not change: the files should go to the same folder under the same names, and single and batch downloads should work as before. The same cleanup is happening across other business files.

The export method builds a relative folder path in a local called `vitualPath`, with the "r" missing. It combines that with `AppDomain.CurrentDomain.BaseDirectory` to get the save location, creates the directory if it is missing, and later uses the same local again. When there is a single invoice it passes it to `FileDownHelper.DownLoad`, and otherwise it passes it to `BatDownload`. Inside the batch routine, a local named `FilrPathOld` holds the absolute path of each per-invoice file. That path comes from either `VirtualPath` or the formatted `FileVirtualPath`, then goes through `File.Exists` and is used as the source for `File.Copy`. Nothing is wrong functionally. The names are simply misspelled, and `FilrPathOld` is also PascalCase even though it is a local.

I will rename `vitualPath` to `virtualPath` and `FilrPathOld` to `filePathOld`, and update every use inside each method. Because these are locals, the rename stays inside each method body. The one trap is case: `BatDownload` already has a parameter called `VirtualPath`. My new `virtualPath` lives in a different method, the caller, so the two cannot clash. Inside `BatDownload` the new `filePathOld` does not collide with `fileNameOld` or `fileVirtualPathIn`. I am not renaming the parameters `VirtualPath`, `VirtualPathBat` or `FileVirtualPath`. Their casing breaks convention too, but changing a signature would reach further than this cleanup needs, and callers might use named arguments.

The string values, the "物流码文件.xls" format strings and the "物流码Bat" folder prefix all stay exactly as they are, so the output paths are the same. No test can tell the difference, so it is enough that the project compiles. A quick check would run one export with a single invoice and one with several, and confirm that the files and the batch folder land in the same place under `exportFile\appendCodeExcel`. Other business files are getting matching renames of vague locals, and this file fits that same pass.